Several of our AutoCAD commands do nothing useful or fail outright. The thin Run* and Invoke* entry points forward to routine names that do not match the command bodies that actually exist. Several prompts and alerts also pull resource strings through accessors that do not line up with the resource set we ship. The keyword prompt after the circle-and-line routine is one example: it is supposed to let the user back out, but it never does. Every entry point should run its real command, and every prompt, filter and alert should use the right text.

Right now each small public entry point in this class, such as InvokeDeferredTask, RunDeferredRoutine, RunLinkedTask, RunChainedTask, RunPendingCleanup, RunFinalizeTask and RunCleanupTask, has a one-line body. That line calls a name like RunDeferredTaskCore, RunLinkedRoutine or RunFinalizeCore. Those names probably do not resolve to anything meaningful. Meanwhile the real command bodies sit in this class and its partial siblings under descriptive names: SendStartupCommands, ShowLayerNamesAlert, DrawRotatedPolyline, DrawCircleAndLineWithPrompt, ShowSelectionCount, CreateAndFreezeNamedLayer, SendStartupCommands2, AddLeaderWithArrow, FreezeNamedLayer, SaveLayerStateIfMissing2, CountXDataSelection, DrawScaledClosedPolyline and ShowLayerNameList. I could add the missing *Core methods as forwarders. That only adds another layer of names to keep in sync, so I'll point each wrapper straight at the routine it is meant to trigger.

The resource lookups have the same problem. The selection filter passes GetSelectionFilterType() as the DxfCode.Start value. As the comment says, that code filters on the entity type name, so the value has to come from the accessor that holds the type name, GetEntityTypeNameA. In the empty-selection branch, the alert should take its text from CadCommands.DrawingCommands.GetSelectedCountZeroText. The count branch keeps using GetSelectionCountText. SendStartupCommands2 should send the circle command via GetCircleCommand before the zoom command, which stays as it is. The layer-listing alert should use GetLayersInDrawingMessage as its header.

The keyword prompt needs the most thought. At the moment it registers two keywords and a default through one set of accessors, then compares the result with a separate GetAbortKeyword. If that value isn't one of the registered keywords, the abort branch that rolls back trans52 can never be reached. I'll register GetYesText and GetNoKeyword, and set the default from GetNoKeywordDefault. The abort test will compare against GetNoKeyword, so it uses the same accessor that registered the keyword it checks. The comparison stays exact and case-sensitive, as the comment describes. AllowNone stays true, so pressing Enter still ends the prompt.

One edge case needs a check. The comment says the default keyword commits. If the value of GetNoKeywordDefault turns out to equal GetNoKeyword, then Enter would return the default and abort instead, which contradicts the comment. I need to look at those two resource values before settling this. A cancelled prompt still falls outside the abort check and commits. Colour 229 and the line from trans51 stay either way, because the rollback only touches trans52.

SaveLayerStateIfMissing reads its state name from GetLayerStateName today. The sibling SaveLayerStateIfMissing2 is being moved to GetColorLinetypeLabel, so I'll move this one too. That way both paths check for and save the same named state, and neither ends up creating a duplicate under a different name. The companion partial files need the matching cleanup: their Run*Action wrappers get retargeted, polyline vertex indices become the sequential 0 to 5 that AddVertexAt expects, the 1-to-4 prompt loop that currently starts above its bound gets fixed, and the frozen-layer name accessor is switched over. Since the resource accessors live across these files, I also need to confirm that every accessor I now call, such as GetNoKeywordDefault and GetColorLinetypeLabel, is actually defined somewhere in the project.

For tests, I mainly want to pin down the wiring. Each Run*/Invoke* wrapper should reach its named routine, for example RunPendingCleanup reaching ShowSelectionCount and RunTeardownTask reaching CountXDataSelection. The selection filter's DxfCode.Start value should equal the entity type name resource. The abort keyword should be one of the registered keywords, and choosing it should undo only the second transaction. Running the two layer-state routines one after the other should leave exactly one saved state.